The engine tests build their own Unity container by hand and make an Offline engine by a private route: they generate a manifest from the cache and ask the session manager's disconnected scope for an engine. Neither is how the program builds its services or signs in, so the tests can pass while the real path is broken. They also cover only one way a tool's install can fail. The tests should build the container the way the command-line program does and sign in to the Offline server. They should show that a missing piece, a wrong-size piece and a failing install instruction each leave recovery data that later installs the tool.

Today `Services()` builds a bare `UnityContainer` and registers, one by one, an event aggregator, special folders, the file system, settings, `TabMaker`, the component manager, the application context, the session manager and startup notifications. It then runs `InstallerModule` over them. That list is a copy of the program's wiring. It will drift whenever the composition root gains or changes a registration. `OfflineEngine` then runs `LocalManifestGenerator` over the cache location, parses the result, joins it with the recorder and asks `ISessionManager.Disconnected` for an `IInstallerEngine`. A real user never takes that path. They sign in to an Offline server, and the session makes the engine.

I want the container to come from the same place NDICmd gets it. That means `Bootstrapper.ConfigureUnity(null, MouseService.None)`, then the test's own `IMessageDispatcher` that keeps the shown messages, then `UseModules()`. The engine should come from a session: create it with `CreateSession`, start it with a `ServerConfiguration` whose `AuthenticationMode` is Offline, make it `Current`, and call `CreateInstallerEngine`. Starting a session is asynchronous, so `OfflineEngine` becomes async and every caller awaits it. That includes the inline uses in the assertion and in the export/import test. The program's bootstrap probably consults the GUI-mode setting, so the data-folder fixture should set `NDIGUIMODE` to FALSE the way the command line runs. Whether anything else reads it still needs a look.

Signing in to the Offline server means the engine reads the cache's manifest.xml instead of generating one on the fly. So `Package` has to write a fresh manifest.xml into the packages folder after each zarf is created. That also changes the timing in the failure test. The manifest is now fixed when the package is made, not when the engine is built. So I can tamper with the tool's zarf first and create the engine afterwards, and the manifest still describes the good piece. While I am in `Package`, the compatibilities block is assigned twice; one copy goes.

I want the failure test to become a theory over three faults. The first is the piece missing, expecting DownloadFailed. The second is the piece present but one byte short, also expecting DownloadFailed, because the manifest recorded the real size. The third is a good piece whose install fails, expecting InstallationFailed. For the third, I append a `failIfEntityExists` instruction on `{release-installdir}/lock.txt` to every package's install list. I pre-create that file under envs/Env1/Tool, which is probably where the tool's install directory lands. The existing `IsInstallationInCache` assertion has to go, because in two of the three cases the file is in the cache. In every case the SDK must complete, tool.txt must be absent, the tool's id must not be among the recorder's installed ids for the environment, and recovery must be possible. Then I restore the zarf with an overwriting copy and delete the lock file. The retry engine's `TrySetRecovery` should return PendingInstall, with only Tool in the sequence.

Going through the program's own bootstrap exposes one ordering issue in the command-line app. `InteractiveMode` is set in `Main` after `GlobalAppState` is constructed. But the constructor's query scan builds the hardware monitor, and that monitor picks its console writer from the flag. I should set it in the constructor right after `GS` is resolved and drop the later assignment.

The tests should pin that sign-in through the Offline server yields a working engine. They should check that each fault leaves the recorder untouched and the recovery data intact, and that recovery finishes the tool once the fault is gone.